The medical inquiry signature controller refers to enum names that no longer match the shared definitions used across the WorkFlow area. Today it uses `ScreenItems` for the screen authorization check and `UserType.Employee` for the employee lookup. It should use the same screen-code and user-type enums as the other workflow controllers, so the project builds and authorization and employee lookup stay consistent.

The medical inquiry controller checks access with `(int)ScreenItems.MedicalInquiryRequestSignature`. After a signature is saved, it loads the current employee with `(int)UserType.Employee`. The sibling workflow controllers are being moved onto one set of names: `ScreenCode` for authorization and `UserTypes` for user-type lookups. The new-section, back-to-work, medical insurance and cancel-letter controllers all follow that pattern. If `ScreenItems` and `UserType` are retired or renamed, this file stops compiling. If they are kept, it drifts from the rest.

I only swap the enum types and keep the same member names. That assumes `ScreenCode.MedicalInquiryRequestSignature` and `UserTypes.Employee` exist and carry the same integer values as before, which I still need to check. A changed value would quietly change which privilege is tested or which employee record `GetEmployeeByUserType` returns. A test should pin that the signature screen still authorizes the same users. It should also pin that the employee resolved after signing is the same one as before.